Table of contents nodes are supposed to dim when the map scale is outside a layer's scale range, but no test pins down that rule. Nothing guards which side counts as out, or that a limit of 0 means no limit. I want tests covering this so a later change to the scale check cannot silently flip the dimming.

The tests in this class cover layer container behaviour, such as removing counties from a group and leaving states. None of them touch the scale range check that TOCUtils.IsInScaleRange probably performs for the table of contents. The naming is easy to get backwards. MinScale is the largest denominator at which the layer still draws, and MaxScale is the smallest. So a plain range comparison could be written inverted and nothing would catch it. I want a test that uses the real check rather than re-deriving the rule from the layer's properties. Because it lives in the TOC namespace, the file needs a using for ArcGIS.Desktop.Internal.Mapping.TOC.

I plan to build two FeatureLayers through Initialize with a PropertySet. The first sets MinScale to 100000 and MaxScale to 5000. The second sets both to 0. For the first layer, 24000 should be in range, 250000 (above the minimum scale) should be out, and 1000 (below the maximum scale) should be out. For the unlimited layer, a huge denominator like 1e9 must stay in range, which pins down the rule that 0 means no limit. I am leaving out the exact boundary values, because whether they are inclusive is not something I want to lock in here.